The local that holds the Windows Media reader in the WMV ripper's stream-inspection routine is named `pReadr`, which is a misspelling. It is awkward to read and to search for. It should be spelled as a proper reader name throughout that routine so the code reads cleanly and stays consistent with the rest of the codebase. Behaviour must not change.

The routine creates a reader with WMUtils.WMCreateReader into a local called `pReadr`. It opens _info.URL with `this` as the callback and waits on the _opened AutoResetEvent. It then casts that same object to IWMProfile to read the stream count, stores it in info.profile, and later casts it to IWMHeaderInfo to get codec details. The name is only a typo. I want every use of it spelled `pReader`. This is a pure rename of a method-local variable, so I don't need to add an alias or keep the old name around for callers.

The thing to get right is that every reference in this method changes together: the out parameter, the Open call, both IWMProfile casts and the IWMHeaderInfo cast. A missed one would stop the build, so a compile is the main check. I should still search the rest of the project for other `pReadr` spellings. Nothing about runtime behaviour should differ, so a new test adds little. If stream enumeration already has tests, they should still pass unchanged.